Partner skill upgrade affordability is judged against the wrong cost. For both the active and the auto skill, the "can upgrade" check compares the player's currency against the current level's cost, while the upgrade actually charges the next level's cost and the UI label shows that next-level cost. The player can therefore appear able to upgrade when they are not, or the reverse. The check should use the same cost the player is shown and will pay.

In this file, the active-skill check and the auto-skill check each combine two conditions. One is a materials test using `GetCurrentNumnberOfMaterials` against each entry's `NeedAmount`. The other is a currency test calling `GameIoc.PlayerViewModel.CompareConsumeItemCount` with `Item.CostType` and `Item.CostAmount` from `_skillDescs[_selectedPartner.PartnerIndex]`. `Item` is the current level's entry. The cost being paid and displayed is `NextItem`. Whenever those two costs differ, the upgrade state is wrong.

The fix is to read `NextItem.CostType` and `NextItem.CostAmount` in both places. The other option is to keep the two entries' costs aligned in data, and the comment in the explain view shows that was relied on before. That is fragile, so I'd rather have every consumer read the same entry. The explain view gets the same switch. It also guards on `hasNextLevel` so a max-level skill never reads `NextItem`. The two checks here have no such guard, and I haven't confirmed that `NextItem` is valid at max level. I need to check whether these callers already short-circuit at max level, for example through the materials test. If they don't, they need the same guard.

A test should set up a skill whose current and next costs differ and give the player just enough currency for one of them. The check should then return true or false according to the next-level cost, for both active and auto skills.